The MAPI adapter finds its configuration file by taking the directory of its own assembly. That path comes back still in URI form, so the file is not found, and escaped characters such as %20 are not decoded. It should resolve a plain local directory on every platform.

Right now sAssemblyPath is computed by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase directly. CodeBase is a URI string, so the result looks like "file:\C:\dir". The old comment expects the scheme to be removed afterwards, which leaves a path that only works on Windows and never decodes escapes like %20. On a platform with forward slashes, or in a folder whose name contains a space, the adapter's config file next to the assembly is not found.

Stripping more prefix text by hand would stay fragile, and Location would mean a different lookup rule. Wrapping CodeBase in a Uri and taking LocalPath decodes escapes and yields a native path, so GetDirectoryName then works as intended. The IsNullOrEmpty guard stays in place. Any code further down that still trims a "file:" prefix probably needs a look. A test should write an adapter config.xml beside the assembly, found through the same Uri/LocalPath directory. It should pass "-adn:<name>" and check that profile, MAPI and log settings are read.